The list of the five play buttons, SoundPlay_1 through SoundPlay_5, is written out twice: once inline in Program's Main and once in a test helper. It should be defined in one place that both the program and the tests use, so the two can't drift apart in order or contents.

Right now Main builds its own array of the five SoundPlay actions for its input loop. The test helper class Scene has a Buttons method that returns an identical array, and ChordTests and JobTests use it. If someone reorders or adds a button in one spot, the tests would check a different mapping than the program actually uses. I'll put the array in a public static method on Program and have Main call it.

I'm keeping it on Program, not Scene, because Program is production code and the tests already call Program.BuildScene, so they can reach it the same way. Once that exists, Scene.Buttons is redundant and goes away. Every caller in ChordTests and JobTests, including the indexed lookup with button - 1 and the foreach loops, switches to the new method. Scene.Instruments is left alone. The existing tests pin this down: index 0 must be SoundPlay_1 and the order must run through SoundPlay_5.